The parallax speed setup casts `speedFactor` to float even though it is already a float. Similar noise elsewhere includes multiplications by 1 and redundant casts or component lookups. The scroll-speed code should read cleanly and give exactly the same behaviour, so future tuning of layer speeds is less error-prone.

In the parallax update, `speedFactor` is declared as a float, computed as `envSpeed / Main.g_fMaxMoveSpeed`. Yet each of the four layer assignments (`m_ptrISky`, `m_ptrICity`, `m_ptrITrees`, `m_ptrIPath`) wraps it in `(float)` again. The cast does nothing, and it suggests `speedFactor` might be some other type. The layer multipliers of 1, 4, 8 and 16, and the 0.60f and 0.56f scale factors, match the comment above them. I keep them as they are, so the resulting `scrollSpeed` vectors come out identical.

I drop only the casts and leave the arithmetic and its order unchanged, because a regrouping could shift the float results slightly. The same cleanup runs through the other behaviours: `* 1` multipliers and `as GameObject` casts inside `Instantiate`. A check should pin down that each layer's scroll speed is unchanged for a given `envSpeed`. In particular, it should confirm that at `Main.g_fMaxMoveSpeed` the values are still the ones the comment documents.